The tree control's drag-and-drop events hand consumers the third-party tree library's own drop-position value, so any code handling NodeDragOver or NodeDragDrop has to depend on that library. The search box inside the control also sits in the trees namespace, although it is a general-purpose text box. Consumers should get a position value owned by our modeler code, and the text box should be usable outside the trees area.

Today the drag-over handler reads treeView.DropPosition.Position from the Aga TreeViewAdv and passes it straight into NodeDragOver, and the drop handler does the same for NodeDragDrop. That ties the handler signatures to Aga's position type. I am moving those delegates to a NodePosition type of our own, so at both call sites I convert the Aga value. A plain enum cast is enough and keeps each call to one line, and I prefer it to a switch-based mapping. The cast only works if our members use the same underlying values as Aga's in the same order, so I need to check both definitions side by side. A test should pin down that drops before, inside and after a node arrive at the handler as the matching value of our type, for both the move path and the copy path. In the copy path the effect is Copy when CommonModifierPressed is held.

BetterTextBox is moving from Zenranix.Modeler.Utility.Trees to Zenranix.Modeler.Utility. That means updating the designer-generated InitializeComponent code that constructs searchTextBox to use the new fully qualified name. I also need to look for other references to the old namespace, and for every subscriber to NodeDragOver and NodeDragDrop, since they have to switch to the new position type. Alongside this, IsContextMenuKey becomes an extension on Keys. Existing static calls keep compiling, so no call sites here need to change for it.